The service code that lists VT300 frames no longer builds against the current shared objects. It treats the frame's command as if it were already a `VT300Frame.FrameCmd` value. It also pulls in several namespaces and a `FrameViewer` alias that this project should no longer depend on. The file should compile cleanly, with only the references it actually uses. Header and record frames must still be told apart and shown exactly as they are today.

Right now the list code compares `v.FrameCommand` directly with `VT300Frame.FrameCmd.Header` and assigns `frm.FrameCommand` straight into a `FrameCmd` local. The comment near that assignment already says the command is switched on its raw numeric code. So `FrameCommand` is probably a plain number now, not the enum, and both spots stop compiling. I could compare against numeric literals instead, but that loses the readable `FrameCmd` names the switch cases rely on. An explicit cast to `VT300Frame.FrameCmd` keeps those names. It is also the same fix the device code uses for its own switch on `frame.FrameCommand`. A code with no enum member still casts without error and falls through the switch, so the row simply ends at `RecordTime` as the comment describes. A frame that is not a `VT300Frame` still leaves `v` null and throws, which the existing comment already warns about.

At the same time I'm dropping usings this file no longer needs: the CommonComp forms, controls, animations and layout namespaces, Settings, Compas, Assistant.TorlafenMsg, and the `FrameViewer` alias. I still need to check that nothing else in the file uses `FrameViewer` or types from those namespaces. A test should pin down three things: a header frame goes through `AddHeader`, any other command goes through `AddRecord`, and an unlisted code leaves the row ending at the local `RecordTime`.